In the single-item print path, the grid's focused row handle is kept in a variable called `t`. The name says nothing about what the value is. Give it a name that says it holds the focused row handle, so the early-return check reads plainly. This matches the naming cleanup going on in the related print views.

Right now the single-item branch reads `FocusedRowHandle` from `gcSales.MainView`, cast through `GridView` to `ColumnView`, and stores it in `t`. It then fetches the `InvoiceItem` from `gridView1` at its focused handle and returns early when `t < 0`, which prints nothing when no data row has focus. The logic is fine. The problem is only that `t` hides the value's meaning. The comment above it already talks about the "focused row handle", so the name should match it. A sibling view stores the same value in `rowHandle`, where it used to be `itemId`, which was misleading because it is a grid handle, not an item identifier. I'm using `rowHandle` here as well so they read the same.

This is a pure rename. The cast, the `GetRow` call and the `< 0` comparison all stay exactly as they are. I'm leaving the odd double cast and the separate `gridView1` lookup alone, because changing either could change which view is read. No callers are affected since the variable is local. A test should only confirm that behavior is unchanged: with no focused row, single-item printing still returns before the body is built.